The release/debug printer-extension helper has two problems with its property bags. Reading from the user property bag ignores the schema name the caller asks for, so callers get the wrong data or none at all. Writing to the driver, queue and user property bags is possible only from inside the class, so other code cannot save settings back even though it can read them. The helper should honour the requested schema name for user reads, and should let callers write to all three bags the same way they read from them. It also needs to keep building now that the shared schema-name constants are organised differently.

Today the class has public read accessors for the driver, queue and user property bags, but the matching write accessors are private. They also carry an odd `ForDriver` suffix: `GetWriteStreamPropertyBagDriverForDriver`, `GetWriteStreamPropertyBagQueueForDriver` and `GetWriteStreamPropertyBagUserForDriver`. Nothing outside the class can call them. `GetReadStreamPropertyBagUser` accepts a `schemaName` and then calls `UserProperties.GetReadStream("")`, so the argument is thrown away and every user-bag read asks for the empty name. That is plainly a slip, because the driver and queue readers pass the name through.

I would rather make the write methods public and drop the suffix, so each becomes `GetWriteStreamPropertyBagDriver`/`Queue`/`User`, than leave them private and wrap them in new public methods. Wrappers would leave two names for one operation. The shorter names line up with the `GetReadStreamPropertyBag*` family, which is what callers will look for. Callers of the old private names inside this class, if any, still need a look so they can be renamed with the methods. The user-read fix is a single argument: pass `schemaName` through.

The other files have moved `SchemaName` usage to a namespace-style import with an explicit `using SchemaName = ...Constants.SchemaName` alias. I am adding the same alias here so `SchemaName.X` references resolve without ambiguity. The `Common.Base` import probably no longer resolves or is unused, so it goes; I should confirm nothing here still depends on it. A test should write a value through each public write accessor under a given schema name. It should then read it back through the matching reader, and for the user bag confirm that two different schema names return their own data rather than the same empty-name stream.